Box selection can throw a null reference exception when the selection box gives no usable frustum, for example a degenerate or zero-area rectangle. This is worst with leaf-level assembly selection, which goes through the crossing path. Such a selection should return nothing, not crash. Also, when small entities are excluded during selection, skipping one should not also skip the per-entity work that follows in the loop. Only the selection test itself should be bypassed.

The enclosure routine takes its planes from viewport.GetFrustumPlanes(selectionBox, out _) and builds FrustumParams from them without checking. When that call returns null, which probably happens for a degenerate box, the failure surfaces deep inside the traversal. I will check for null right after the call. In that case I set the out parameter infos to an empty list and return result.ToArray(), which at that point is probably still empty, so callers always get a valid array and a non-null list. The crossing method's leaf branch returns infos.ToArray() directly, so I also make it tolerate a null infos and return an empty SelectedItem array. GetCrossingIndices may leave infos null on similar early exits, and that still needs a look.

In the traversal, the small-entity check currently does continue, which abandons the whole remaining loop body for that entity, not just the selection test. I fold it into the same condition as IsVisibleAndInFrustum. A small entity then simply fails the test, and whatever follows that inner block in the iteration still runs, probably bookkeeping such as index advancement. Behaviour is unchanged when smallParams is null.

Tests should cover two things. A zero-size or inverted box in both enclosure and crossing modes, including Leaf assembly selection, should return an empty result without an exception. With small-entity exclusion on, the selected indices for the remaining entities should come out correct.